Item descriptions carry no slot (jewel) data. When a detail or confirm window shows an item from its description, the slot row cannot reflect how many slots the item has, how many are open, or which item fills a slot. Descriptions should carry the item's slot capacity, open slot count and set slot items, so the UI can show the real slot state.

Today ItemDescInfo is a struct holding name, param, desc, icon names and exp_per. The coroutine that builds it fills the text in a StringBuilder, computes exp_per clamped to 0–100 from exp and adjusted_exp, and hands the result to dst. Nothing about slots reaches the caller, even though the item record has slot_cap, slot_cnt and slot_item_no. I add a List<int> slotInfo plus slotCap and slotCnt. A list field in a struct is awkward: default(ItemDescInfo) would leave it null, and copies would share one list while the ints diverge. So I make ItemDescInfo a class with the list initialised inline. That changes value semantics to reference semantics, so any caller that copies or mutates an info expecting an independent copy, or compares it to default, needs a look.

EQItemDesc has the same text fields. Code that passed an EQItemDesc where an ItemDescInfo is expected probably relied on a shared shape, so I add an implicit conversion that copies the six text fields. Slots stay at their empty defaults because EQItemDesc has no slot data. In the builder I copy slot_cap and slot_cnt, and add slot_item_no only when it is nonzero, so an empty slot leaves the list empty. The shared slot row's SetDescription still just hides the row for now. A test should check that an item with slot_item_no 0 gives an empty, non-null slotInfo. It should check that cap and count copy through, and that a converted EQItemDesc keeps its texts and has no slots.